On the G07 form, pressing keys in the first destination text box runs the G01 form's handler rather than one for G07, so shortcuts there act on G01's state. Each group's first destination box should respond through its own group's KeyDown logic.

In the designer setup for G07, G07DestinationTextBox1 has its TextChanged wired to G07DestinationTextBox1_TextChanged, but its KeyDown is wired to G01DestinationTextBox1_KeyDown. The same pattern recurs across the other group forms: G03, G04, G05, G06, G10 through G15, G19 and G20 all point their first destination box's KeyDown at the G01 handler. This is probably a copy-paste leftover. Whatever that handler does, it works on G01's controls and not on the box the user is typing in.

The fix is to point the subscription at G07DestinationTextBox1_KeyDown, matching how TextChanged is already named. I could instead make one shared handler that uses the sender, but that would break the per-group naming these forms already follow. G07DestinationTextBox1_KeyDown must exist in G07's code file with a KeyEventHandler signature. If it is missing, I need to add it with logic equal to G01's, adapted to G07's controls. The same check applies to each sibling group. A test should confirm that a key press in G07's box changes G07's state and leaves G01 untouched.